The contact person create page builds its whole layout in C#, but it still carries XAML compilation markers, a XAML file path and a runtime XAML-loading path. Its city suggestion template also depends on an unclearly named loader class. The page should be built purely in code, with no reliance on a XAML resource, so it constructs predictably.

Today `ContactPersonCreateView` is split across partial files. This one carries `[XamlCompilation]` and `[XamlFilePath("Views/ContactPersons/ContactPersonCreateView.xaml")]`, and `__InitComponentRuntime` calls `LoadFromXaml` and fills `CircleImage` with `FindByName`. The other partial also has `[XamlCompilation]`, a constructor that calls `InitializeComponent`, and a `using Xamarin.Forms.Internals`. That using is there for the `cz` loader wired into `IDataTemplate.LoadTemplate` for the city entry's suggestion template. Two ways of building the page living side by side is confusing. The runtime path also expects a XAML resource that the code-built page should not need.

I drop both attributes and the runtime loader here. I keep the `CircleImage` field and `CreateAutoCompleteEntryCellTemplate`, and set the city `SuggestionItemTemplateProperty` directly from that method instead of going through the loader and `Internals`. Without `FindByName`, `CircleImage` must be assigned inside the code-built `InitializeComponent`. I still need to check that it is. The constructor also leaves that partial, so I need to confirm one still calls `InitializeComponent`. A test should create the page, check that `CircleImage` is not null, and check that city suggestions render through the cell template.